The value converters used by the register and field UI controls do nothing. Every Convert returns 0 or null and every ConvertBack returns null, so bound controls show zeros or blanks and edits never reach the register. The string converter ignores the display format it is given, and its display-format property always reads back as null. Each converter should perform its real conversion in both directions. Register values should appear as hex ("1Ah"), decimal or binary ("1_1010"), and typed text in any of those forms should parse back. Changing the format should notify listeners.

Right now each converter in this file is an empty shell. The double, UInt64, bool?, Int32 and UInt32 converters return 0 or null from Convert and null from ConvertBack. UInt64ToStringConverter has the same problem. Its constructor drops the DisplayFormat? it receives, and the display-format property getter returns null while its setter throws the value away. That makes the DisplayFormatUpdated and ConverterUpdated events useless, because nothing ever raises them. Any binding that goes through these types shows a constant and can never write back. The real formatting logic exists only in GetDisplayValue in another class, so the two paths can't agree.

The numeric converters are simple casts through System.Convert. The first one returns the absolute value of the double and hands the value back unchanged on ConvertBack. The UInt64-to-double converter converts back with ToUInt64. For bool?, null stays null, any nonzero value is true, and true/false go back as 1UL/0UL. Int32 and UInt32 need care because they narrow. I use unchecked casts so that a 64-bit register value truncates instead of throwing. Int32's ConvertBack goes through UInt32, so -1 becomes 0xFFFFFFFF and is not sign-extended to a full 64-bit all-ones value. That fits registers of 32 bits or fewer.

For the string converter, the constructor and the property setter store the format in the backing field. The getter returns it, and the setter raises DisplayFormatUpdated and then ConverterUpdated when they have subscribers. Convert uses the stored format, or DefaultDisplayFormat when none is set. I don't want a second copy of the hex/decimal/binary rules, so I lift the body of GetDisplayValue into an internal static Format(UInt64, DisplayFormat) on this converter. GetDisplayValue in the other class then calls it. The rules stay the same. Decimal is plain ToString. Binary is Convert.ToString((long)value, 2) with underscores inserted every four digits from the right. Everything else is uppercase hex with a trailing "h". The cast to long still gives the full bit pattern for values above long.MaxValue.

Parsing back has to accept what Format produces and also what people naturally type. I trim the text and strip underscores. A leading "0x" becomes the "h" form, and any trailing "h" (any case) parses as hex whatever the current format is. Without a suffix, the current format decides: binary uses ToUInt64(text, 2), hex parses as a hex number, and decimal, the remaining case, uses UInt64.Parse. Because of this, a user in hex mode can type "1A" without a suffix, and one in decimal mode can still type "1Ah".

In the same set of changes, MultiFieldDataSource gets real field lists, and GetPropertyValue now delegates to GetElementProperty. Neither affects this file directly, but callers of the display-format property that relied on it being null will now see a real value. They probably deserve a look.

Tests should check that Format and ConvertBack round-trip in all three formats, including 0 and UInt64.MaxValue. They should check that "0x1A", "1Ah", "1ah" and "1_1010" parse correctly under each format. The bool converter needs a test for null in both directions. For the Int32 converter, 0xFFFFFFFF should give -1, and -1 should convert back to 0xFFFFFFFF. Finally, setting the display-format property should raise both events once and change what Convert returns.